Users cannot edit a track's metadata by hand. They cannot fix a title, set or clear a year or track number, change the genres, or add notes. These edits should go to the library, and, when the user asks for it, also to the audio file's tags. Blank fields should clear a value, fields left alone should stay unchanged, and a comma-separated genre list should replace the track's genres. Duplicates in that list should be dropped, and the first genre should be primary.

Today the only path that writes tags is the tag-writing service, which handles approved enrichments and artist corrections. It writes whatever the library row holds, so nothing lets a user change the row directly. I'll add an edit service that loads the track with its genres and applies only the non-null fields. Empty or whitespace text becomes null. A sentinel integer, TrackEditDto.ClearInt, clears numbers, because null already means "leave alone". After saving, the service calls WriteTagsAsync only when writeToFile is set. A file-write failure still reports that the library was saved. Reusing the existing writer keeps the row and the file consistent, and it avoids a second place that touches TagLib. The writer stays optional, like its other consumers. It also needs registering in the desktop DI setup.

For genres I split on commas, trim, and drop case-insensitive duplicates. Existing TrackGenre rows whose name survives are kept, so their source and confidence are preserved. New names become user-sourced, and the first name is marked primary. The test should check several things. "Jazz, Blues, jazz" yields Jazz as primary and Blues after it. An untouched Artist stays "Ann". The file gets the title, year and deduped genres. A later library-only clear of Year nulls the row but leaves the file's 2001 in place.